When the weather logger runs as a service with the GUI disabled under Mono, the main form ends up with no window after it loads. Background upload threads then fail when they try to marshal work onto the UI thread. Service mode should keep a working, hidden window without a taskbar entry, so these threads can reach the form.

Right now the form's Load handler checks !mGuiEnabled, sets ShowInTaskbar = false and moves the form to (-20000, -20000). Changing ShowInTaskbar after the handle exists makes WinForms recreate the window. On Mono that recreation probably leaves the form without a handle, and later BeginInvoke calls from the upload threads fail. The fix is to set ShowInTaskbar = mGuiEnabled in the constructor, right after InitializeComponent and InitControlLocalization, before any handle exists. Then no recreation happens. The Load handler keeps only the off-screen location, plus a comment saying where the taskbar setting now lives. Moving the Location is harmless, so that stays in Load. Assigning true in GUI mode is probably just the default value, so that mode should behave as before.

The test needs to check that a message raised on the server's window thread really comes back to the client. The old test invoked LogMessage through reflection, which probably did not touch the marshalling at all. Instead, the client sends FTP graphics settings through its WsdlClient, and the test waits until the client's messages contain "A client changed the FTP graphics options.". Afterwards FtpGraphicsSettings.Default is reset, so other tests do not see the changed settings.